The Markdown renderer has a few small readability problems. PhoneticChip stores its result in a variable only to return it on the next line. The footer code calls the whole joined body text "cited", although it holds all of the text and not just the citations. One citation paragraph margin uses a conditional whose two branches give the same value. Tidy these so the code reads plainly, with no change to what is rendered.

PhoneticChip builds a BlockUIContainer around a Border, assigns it to a local named container, and returns that local straight away. Returning the constructed object directly says the same thing with less noise. In the sources footer, the code joins the text of every block in doc.Blocks and names the result cited. The name suggests the string holds only the citations, but it is the full body text that the code later searches for "[n]" markers. I want a name like bodyText so the Contains check reads correctly. In the citation list, the paragraph's bottom margin is written as first ? 4 : 4. Both branches give 4, so that part of the margin can simply be 4. The top margin still depends on first (6 or 0), and I keep that as it is.

All three are pure cleanups. Layout, the filtering by Index > 0, the ordering, and the early return when nothing is referenced all stay exactly as they are. No callers change, because every symbol involved is private or local. The same kind of local renaming is happening in neighbouring files, so I limit this file to these spots. No new tests are needed beyond the existing rendering checks. If any exist, they should still show a footer only for indices that appear in the body, and the same citation margins as before.